When an existing risk is opened from the work plan while the step filter combo is on its "all steps" entry, the risk loses its step assignment. The risk should keep the step it already has, whatever the combo shows.

In the work plan form, GetComboBoxSelectStepID turns the combo selection into a step ID. With index 0 selected, meaning all steps, there is probably no real step ID behind it. ShowRiskForm then seems to apply that ID to the risk even when the risk already exists and has a StepID, so a risk saved against "Weld joint" comes back with its step cleared. The likely fix is to use the combo's step only as a default for a new risk, and to leave an existing risk's StepID as it is. Blocking the "all steps" entry in the form would be the wrong answer, because that entry is a normal filter.

The test should extend the existing combo test. It saves a RegisterRisk with StepID set to weld.ID and sets the combo to index 0. It then calls ShowRiskForm with the risk's ID, disposes the RiskForm that opens, and asserts that the StepID is still weld.ID.